Several scripts that read saved values from ObscuredPrefs, such as blueprint counts, money, lease and tokens, declare locals, zero them, and then overwrite them right away. Some also use vague names like a, b or cash for token counts. This noise makes the save logic harder to read. Clean it up without changing behaviour.

In MissionReward, the blueprint reward path declares TotalBluePrints and sets it to 0. Both branches of the following if/else then assign it: the BRZ case gets 3, and every other car reads CarName + "TotalBluePrints". So the zeroing is dead and C#'s definite-assignment rules are still met without it. BluePrintsFound is declared, zeroed, and then overwritten by the GetInt call. I can collapse it into a single initialized declaration. Nothing downstream changes: the same keys are read, and the values are used the same way.

I keep the if/else for TotalBluePrints rather than forcing it into a ternary, because the comment and branch read clearly. The same pattern appears elsewhere, in BlackMarketManager, GetCarSeries, FinishLine and SendLevelName, and the vague names a, b and cash are worth renaming. I'll tidy those in the same pass. There's no behavioural edge case here. A quick play-through of a blueprint mission reward, checking that the count still goes up by one, is enough to confirm it.